The LPW radio model for SiLabs_xG301 still uses opaque register and field names in its LPW0 portal, host portal and RF/FSW mailbox blocks. Examples are Mode0PortalF4, REG_J_5 and field_150. Readers cannot tell which register is a power-up request, which is an interrupt flag and which is an enable. The names should say what each register does, and the model's behaviour must stay exactly the same.

The LPW0 portal part of SiLabs_xG301_LPW names its registers Mode0PortalF2 through F5 at offsets 0x04 to 0x10. It keeps two 32-entry flag arrays called LPW0PORTAL_F4Flags and LPW0PORTAL_F5Flags. The interrupt update code passes F4 and F5 to IsPending as the flags and enables offsets for Lpw0PortalIRQ, so F4 holds the interrupt flags and F5 holds the enables. The field LPW0PORTAL_PowerUpRequest, with an ack that follows it at once, probably sits behind 0x04 and 0x08. I'll rename these to PowerUpRequest, PowerUpAck, InterruptFlags and InterruptEnables, and rename the arrays to lpw0PortalInterruptFlags and lpw0PortalInterruptEnables. Every offset stays the same.

I do the same for the host portal fields and for the RF and FSW mailbox enums at the same time. That includes fixing the FsmMailboxRegisters typo to Fsw, so that naming is consistent across the blocks. The IsPending calls have to move to the new enum members, and any register-definition code that fills these arrays still needs updating. Since this is only renaming, the existing tests should pass as they are. A check that each IRQ still asserts when a flag and its enable are both set would confirm that the offsets were not mixed up.